Under Mono, the cached map frame never appears: the control's paint handler blits frame_cache, but nothing shows up on screen. The map should draw its cached picture under Mono as it does on .NET, and keep the direct, unblended copy where that already works.

Today the paint path sets InterpolationMode to NearestNeighbor and CompositingMode to SourceCopy, calls DrawImage on frame_cache for the clip rectangle, and then restores both modes for the focus drawing that follows. On .NET this does a straight 1:1 copy. On Mono the SourceCopy DrawImage here draws nothing, so the control stays empty. The cause is probably Mono's libgdiplus handling of that compositing mode on a window Graphics.

I will choose the mode at runtime: SourceCopy when Type.GetType("Mono.Runtime") is null, and SourceOver otherwise. Because the cache is opaque, SourceOver gives the same pixels, so dropping SourceCopy everywhere would also work. I keep it on .NET so the path that already works stays unchanged. The restore of oc afterwards stays as it is. A test should check that under Mono the cached frame appears in the clip area, and that on .NET the output is unchanged.